The UI tests reach into forms for named parts such as toolbar buttons, labels and text boxes, but the helper that does this goes by different names in different test classes. The grid, form and dialog tests call it one thing, and the user tests call it another, one that reads like the WinForms Control type. Related helpers are also named unevenly. Anyone writing a new test has to check which spelling each file expects. I want one consistent vocabulary across all the UI test classes, including the grid tests, with no change to what any test checks.

Today the grid tests find their toolbar items and inner controls through a generic helper called as Member(Of T)(owner, name). It fetches things like lblRecCount, btnGroupData, btnCollapseAll, btnExpandAll, btnEnableFiltering, the export buttons, btnGridPrint, and inside the print preview tsbPrint and tsbClose. It is also used for the txtFilterGrid text box in the pick list. The same Member(Of T) spelling appears in the dialog and base form tests. The user tests instead call Control(Of T) for the same job, on lblMessage, the login text boxes and the OK button.

Nothing is broken here. The cost is in reading the tests. Control(Of T) sits uncomfortably next to System.Windows.Forms.Control, and many of the things fetched are ToolStripItems, which are not controls at all. Member suggests reflection over type members rather than "the named piece of this form". I am settling on one short, neutral name, Part(Of T), and using it in every test class. While I am at it, I am renaming the neighbouring helpers so they read the same way. LastOpen becomes OpenForm in the base form tests, and the user tests' UserDialogs becomes RecordDialogs. Those renames live in other files, but they belong to the same vocabulary pass.

I considered keeping Member and only renaming the user tests' Control, since that would touch fewer lines. But Member still misdescribes what comes back, and the grid file alone calls it over a dozen times. Renaming in one sweep means the shared helper probably keeps a single definition. Leaving aliases behind would bring back the inconsistency I am trying to remove. Where that definition lives, and whether Member and Control were separate functions or one, still needs a look before I delete anything. If they differ in how they search, for example one walking ToolStrip items and the other only the Controls tree, the merged Part has to cover both. The grid tests depend on finding ToolStripItems, and the user tests depend on finding plain controls.

In this file the change is purely a call-site rename. The type arguments stay, as do the owner arguments (grid, dialog, list) and every name string. The calls inside lambdas passed to ModalAnswers need the same treatment as the direct ones, because they run later inside a modal loop. A missed one there would probably surface only as a compile error, not a silent behaviour change, since Visual Basic will not bind a name that no longer exists. The other helpers this file uses, ShowGrid, Pump, View, Shown, Raise, PrintedText and DropIntoGroupByBox, keep their names.

Beyond this file, the dialog, base form and user test classes need the same rename. So does the helper module that defines Member, Control, LastOpen and the dialog queue class. Any other test class that calls these helpers has to follow as well. Searching the test project for the old names after the edit is the quickest way to be sure none remain.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. The grid tests should still see "4 rows", the 65.5 summary, the three group values, the {1, 3} filtered rows, the export messages and the printed text exactly as before. The dialog, form and login tests should pass unchanged, which shows Part finds both ToolStripItems and ordinary controls by name.